When a user cancels an in-progress scan that is not a quick scan and confirms the prompt, the app always cancels a backup, even when no backup is running and the device scan is what is actually active. The scan keeps running and keeps raising progress and completion events into a view that has already started over. Confirming should stop the running scan. Backup cancellation should still happen when a backup is in progress. The quick-scan path should also stop crashing when no scan object exists.

Right now the cancel handler branches on `_scanEnum`. For a quick scan it calls `_scanDeviceData.Suspend()` without checking for null, so it throws if the scan object was never created or was already cleared. In that case the safest move is to return early. For every other scan type, a confirmed prompt always calls `backupVM.CancelBackupCommandMethod()` and then `StartOverCommandMethod()`. So when `_scanDeviceData` is running a normal scan and `caches.IsBackup` is false, nothing stops it. Its handlers (`deviceJunk_CaptureProgressEvent`, `deviceJunk_ScanItemCompleteEvent`, `deviceJunk_CompleteEvent`, and the others) probably keep updating state after the start-over.

The fix is to split on whether a backup is in progress. If a scan exists and we are not backing up, I set `_isStop`, unsubscribe all six scan event handlers, and call `StopScan()`. Otherwise I keep the backup cancel. I unsubscribe before stopping so that any final progress or completion event raised during the stop cannot reach a view that is being reset. I still need to check that `StopScan` is safe to call mid-scan, and whether anything else reads `_isStop`. A test should cover three things. A confirmed cancel during a non-backup scan calls `StopScan` and no later events reach the view model. A cancel during a backup still cancels the backup. A quick-scan cancel with a null scan object returns without throwing.